The surface renderer in Galmevo.SPCommon fetches its triangles by downcasting `_Surface.Delaunay` to `BaseDelaunay` in every place that builds display lists or draws the burden view. That cast is noise. It also means any surface whose Delaunay is not a `BaseDelaunay` would fail at the cast. The rendering should read the triangle set straight from the surface's Delaunay object and draw the same visible, valid triangles as today.

The renderer gathers triangles in four places: the display-list build, the selection display list, the simple select pass and the burden pass. Each takes `(_Surface.Delaunay as BaseDelaunay).Triangles` and filters with `IsValid()` and `IsVisible()`. If the `as` cast ever fails, it yields null, and the `.Triangles` access then throws a null reference. The cast only makes sense if `Triangles` is not reachable through whatever type `_Surface.Delaunay` is declared as. I'm dropping the cast, so that declaration probably needs to expose `Triangles` directly, or already does. I need to confirm that before relying on it. If it doesn't, the declared type of the property has to change alongside this.

I keep the remaining cast to `IEnumerable<BaseTriangle>` and the `OfType<DelTriangle>()` in the burden pass. That keeps the element handling and the filters exactly as they are. The `foreach (DelTriangle tri ...)` loops still cast each element, as before. I'm not adding a null check on `Delaunay` itself. Today a null Delaunay also throws at `.Triangles`, so behaviour for that case is unchanged.

Other code that reaches `Triangles` through the same downcast probably exists elsewhere in the project and should be tidied the same way. A test should build a surface, render or enumerate through each of the four paths, and check that the triangle set matches the valid, visible triangles of the Delaunay. It should also check that an invisible or invalid triangle stays out.